The avatar selection screen and the mathling avatar selection screen get built with no tappable buttons. Tests can only call handlers like TapButton1 or MoveLeft directly, so they never show that a player tapping the screen reaches those handlers. Both scenes need real buttons placed on screen, wired to their handlers.

When the scene builder sets up AvatarSelection_Manager today, it creates the avatar sprites and nickname icons and nothing else. The Hub_AvatarSelection setup creates the parts list and five mathlings, and likewise no controls. So the grade, avatar, names and confirmation steps, the phone's back button, the carousel arrows, the select button and the confirm pop-up's yes and no have nothing a tap could land on. The tests get around this by calling the handlers as plain delegates. I will add one call per scene setup to a helper kept next to the shop's gender buttons. Each helper places buttons at fixed positions with TappedButton, or uses TappedAt on the back object, so the wiring follows the same approach the shop already uses.

Two details need care. objectButtonBack has two slots, and only the first gets a GameObject. The second stays null. For the hub, the carousel is wired before the parts list is created, and its yes and no need popUp_ConfirmAvatar to already be there; that probably needs a look. The avatar tests should tap by handler name through AppScreen.Tap. They should also reopen the screen and tap the back button, checking that it loads the confirmation-code scene.